On GDSQueryResultPortionClass, the result portion info is exposed only as a pair of separate methods, get_ResultPortionInfo and set_ResultPortionInfo. Unlike a normal C# property, it cannot be read with `obj.ResultPortionInfo` or assigned with `obj.ResultPortionInfo = info`. Callers written against the usual property syntax, like the other interop classes they use, therefore fail to compile or read awkwardly. ResultPortionInfo should become an ordinary read/write property on the class. It must keep the same COM interop behaviour: the info object is passed as an interface and shared by reference, not copied.

Right now the class declares two extern InternalCall methods marked SpecialName. get_ResultPortionInfo returns an IResultPortionInfo marshalled as an interface. set_ResultPortionInfo takes an In parameter marshalled as an interface. The doc comment describes the setter as "exposed as a method". The SpecialName flag makes the names look like accessors, but the C# compiler does not bind property syntax to plain methods declared this way on a class. So `portion.ResultPortionInfo` does not resolve, and callers must call the methods directly.

My fix is to collapse the pair into one virtual extern property with a get and a set accessor. The attributes move onto the accessors. Each accessor gets MethodImpl InternalCall. The getter keeps return MarshalAs Interface, and the setter keeps param In plus MarshalAs Interface. The compiler then emits get_ResultPortionInfo and set_ResultPortionInfo as accessor methods itself. The metadata names and marshalling should therefore stay in line with the old methods, while callers gain property syntax. I am not adding a hand-written wrapper property on top of the existing methods. That would leave two public ways to reach the same slot and would likely clash with the accessor names the compiler generates. I am also not changing the IGDSQueryResultPortion interface, because the interop mapping should stay untouched. I will trim the doc comment so it keeps only the point about sharing by reference.

One edge case is existing code that still calls get_ResultPortionInfo() or set_ResultPortionInfo(x) directly, since C# does not allow calling accessors by name. I need to search the project for such callers and switch them to property syntax. Another is that the class implements IGDSQueryResultPortion and IResultPortion. I should confirm how those interfaces declare ResultPortionInfo, so the public virtual property still satisfies implicit implementation. If it does not, I will need explicit mapping.

A test should compile code that both reads and assigns `ResultPortionInfo` on a GDSQueryResultPortionClass instance. Through reflection, it should also check that the property has both accessors and that their MarshalAs and In attributes match the earlier ones.